Losing a level does not update achievements or trophies, so the "Never give up" achievement and the Stubborn cup count stay stale until a level is won. Trophy progress should refresh on a loss and when the trophies screen opens. A quick game with some seeds may also log errors.

Today only the level's win path runs the trophy check. The old menu test had to call Trophies.Check() by hand, noting it was "as the level's end does". In Main, LevelBehaviour_LostEvent bumps Config.StatTotalEndsLoses and saves, but it never re-evaluates achievements or trophies. So a loss counts, yet "Never give up" (id 18 in GameAchieves) is not granted and the Stubborn cup still reads 0/5. I will call Achievements.Check() and Trophies.Check() in the loss handler before Config.Save(), so the results are persisted. I will also run Trophies.Check() in the Goblets screen's Awake, so the list is always current when shown, including after a game reset, which should then read 0/6 and 0/5.

The loss test should assert that "18" appears in the saved GameAchieves and that TrophiesAll[1].Cont is "1/5". The quick-game test should use seed 59 and make a few throws, where a cup explodes just as its glint ends, and assert that Player.Log has no error lines. That probably exposes a bug elsewhere that also needs fixing.